The IFC export names its file after the drawing plus a time stamp, but that stamp leaves out the hour. Exports made in different hours can therefore end up with the same name and overwrite each other, and the name does not say when the file was written. The file should carry the full date and time down to the second.

The export in GenericExtensions writes the IFC file beside the current document. It names the file after the document, appends "_" plus Now.ToString("yyyyMMddmmss"), and then strips ".rkvv". That format has no hour field, so the minute follows straight after the day. The stamp is twelve digits, it cannot be read as a time, and it repeats every hour. The fix is to put "HH" into the format, which gives yyyyMMddHHmmss. I use the 24-hour "HH" rather than "hh", because "hh" would make morning and afternoon exports look the same. The rest of the name, including the directory and the ".rkvv" replacement, stays as it is.

The existing IFC export test should pin down the name. It must match test_ followed by exactly fourteen digits and ".ifc". Those digits must also parse with the invariant culture as yyyyMMddHHmmss to a time inside the last minute. That parse check is what catches a missing or wrong hour field. Any other code that finds exported files by this pattern probably needs a look too.